When a message box model has a null title or content, the box shows an empty title or body instead of the configured default text. Only an empty string falls back today. A missing title or content should get the configured text whether it is null or empty.

Right now the title and content text are set by comparing strTitle and strContent against "". Only an empty string falls back to info.Title or info.Content. A null value fails that check and gets assigned directly, so the text component ends up blank. The comment even says null deliberately does not count as empty. But a caller who leaves the title or content unset probably means "use the default", not "show nothing", so that distinction isn't helping anyone.

The fix is to treat null and empty the same through string.IsNullOrEmpty for both fields, and update the comment to match. I'm keeping whitespace-only strings as they are, since switching to IsNullOrWhiteSpace would change behaviour beyond what's asked. A test should check that a null title and a null content each display the configured text, that empty strings still fall back, and that non-empty values show unchanged.